When a long-running command finishes and one of its registered background tasks has faulted, the failure escapes from an async void completion handler instead of reaching whoever awaits the command. Awaiters may then never learn that the work failed. Completion and stream cleanup should also wait until the background tasks are done. The command's completion task should fault with the background failure. The Completed event and the cleanup should still happen either way.

Today RaiseCompletedEvent is async void and awaits Task.WhenAll(_backgroundTasks) with no try/catch. If any task in _backgroundTasks faults, the exception is rethrown inside an async void method, so it goes to the synchronization context or thread pool as an unhandled exception. The CommandCompleted event never fires, _isCompleted stays false, and _commandCompletedTaskCompletionSource is never set. OnProgressCallback also calls PostStopInternal right after the non-awaited RaiseCompletedEvent, so the callback is unregistered and the streams are released while background tasks may still be running.

My plan is to catch the exception around the WhenAll and still raise the event and set _isCompleted. Then I call TrySetException with the failure instead of TrySetResult. That way the awaiter of the completion task sees the fault, and the event keeps its current ordering relative to the flag. In OnProgressCallback I wait on Task.WhenAll(_backgroundTasks) with a continuation on TaskScheduler.Default, and run both completion and PostStopInternal in it. The continuation runs whether the tasks faulted or not, and IgnoreTask keeps its own result from being observed as unhandled. The caught exception from WhenAll is only the first inner one, which is probably enough.

Tests should pin down three things. A faulted background task faults the completion task and still raises Completed. PostStopInternal does not run before the background tasks finish. A second completion stays harmless.